Schedule 9 no longer picks up the figure it should get from Schedule 10. When Schedule 10 changes, the Schedule 9 field for line 938 column 4 is never refreshed, so the form shows a stale amount and is not recalculated. The cause is that the schedule classes now live under the SYRIVO namespace, but Schedule 9 still recognises its callers by their old "BT." type names, so every caller goes unmatched. Schedule 9 should again recognise every schedule by its current name and copy Schedule 10's line 14 across unless the user has overridden that field.

The update routine in T3S9SCHEDULE receives the schedule that raised the change as declass. It identifies that schedule by upper-casing declass.GetType.ToString and comparing it against a chain of literals such as "BT.T3S10SCHEDULE". The existing comment already warns that renaming a class or its namespace makes a caller fall through every branch and change nothing. Only one branch does real work: for T3S10SCHEDULE it casts declass and, if "_Line938c4" is not overridden, passes _Line938c4 and var._Line14 to PerformChangeInUDD, which sets SomeThingWasChangedInUDD when the value differs.

That fallthrough is exactly what happens now. The classes are referenced elsewhere as SYRIVO.T3S12Schedule, SYRIVO.T3S8SCHEDULE and so on, so the runtime type names begin with "SYRIVO.", not "BT.". No literal can match, the T3S10 branch never runs, _Line938c4 stays stale, and because the form is recalculated only when PerformChangeInUDD reports a change, Schedule 9 is not recalculated either. The row is still written afterwards, so nothing fails visibly. The values are just wrong. The Imports block at the top also still names BT.AUDTSLIPS and BT.T3S*SCHEDULE, and those need the same prefix.

I could replace the string chain with TypeOf checks or compare only the short type name, and either would survive a future namespace move. I am keeping the full-name string comparison and just changing the prefix to "SYRIVO." because the sibling schedules T3S6SCHEDULE, T3S11SCHEDULE and T3NUSCHEDULE use the same pattern and are being brought over to "SYRIVO." in the same way. Keeping all of them alike makes the fix easy to review and keeps the routing logic identical across schedules. A structural rewrite can be done later, for all schedules at once.

Case still should not matter. Both sides are upper-cased, so "SYRIVO.T3S12aSCHEDULE".ToUpper matches a type named T3S12aSCHEDULE, or T3S12ASCHEDULE, in the SYRIVO namespace. The T3S1ASCHEDULE literal stays in the list even though no matching import exists. It is an empty branch, so it does no harm either way. Schedule 9's own name is in the list with an empty branch, so a call it raises itself still only reaches the final row write. A caller whose type is not listed still falls through silently, which is why every literal has to be updated, not just the T3S10 one.

Beyond this file, every other schedule that routes on "BT." names needs the same update, or its incoming links stay dead in the same quiet way. T3S6, T3S11 and T3NU are already in hand. The remaining schedules, and anything else that builds or compares type-name strings, probably need a search for "BT." to be sure nothing is missed. I also need to confirm that the SYRIVO imports resolve for the project's root namespace.

A test should build a T3S10SCHEDULE with a known _Line14, pass it to Schedule 9's update routine, and assert three things. _Line938c4 takes that value. SomeThingWasChangedInUDD becomes true when the value differs. With "_Line938c4" overridden, the field keeps the user's value. A second check should assert that GetType.ToString.ToUpper for each schedule class equals the literal the routing expects, so that a future namespace change breaks loudly instead of silently.